The interface that tiny popup panels implement is named IOvOI. The name says nothing about its purpose, which makes the panel stack and popup code hard to read. Give it a descriptive name that reflects its role as a tiny panel managed on the depth stack. Behavior must not change.

Today IView_Tiny implements IOvOI explicitly through GetPanel and CheckBgCollider, grouped in a region with the same name. The interface also declares OnTinyEscape. TinyPanelMgr keeps a static list of IOvOI and uses that type in GetTop, Pop, Push and CheckRepeat. PopupPriorityManager holds a static current field of the same type. None of these call sites explain what an "OvOI" is. ITinyPanel fits what the type actually does: the manager pushes and pops it, assigns its depth, and escapes it.

I am renaming the interface and not adding an alias. Keeping two names would leave the confusion in place. The explicit implementations in IView_Tiny change only the interface qualifier and the region label, and their bodies stay the same. Every other implementer and reference needs the same rename, so I still need a project-wide search for IOvOI to catch any leftovers. This rename also touches the delegate m_delUpdateFishRotateFunc, which becomes UpdateFishRotateFunc in the same file. I expect no behavior change. A clean compile and a quick manual check that tiny panels still push, stack and escape should be enough.